The backing fields in the kiosk page models have opaque names like fva, fvb, fvc, fvd and fve. You can't tell from the name that a field holds the product, the quantity, the unit price or the selected extras. This makes the order page model hard to read and review, and easy to get wrong. The fields should have descriptive names that follow the usual underscore convention and match the properties they back. Public properties, property-change notifications and behaviour must stay exactly as they are.

In KioskProductOrderPageModel each public property is backed by a private field with a meaningless name. KioskService uses fva, Product uses fvb, Quantity uses fvc, UnitPrice uses fvd and SelectedExtras uses fve. The Quantity and UnitPrice setters compare against their field, return early when nothing changed, assign the new value, and raise "Total" along with their own notifications. The other three properties go through SetProperty with an explicit property-name string. With names like these, a setter that compares against one field and writes to another would be hard to spot.

I'm giving each field the property's name in camel case with an underscore prefix: _kioskService, _product, _quantity, _unitPrice, _selectedExtras. That matches the existing _storageService style and what I'm doing at the same time in KioskOrderPageModel (_rootCategories, _items) and KioskWelcomePageModel (_isBusy, _banners). I'm leaving the hand-written notification strings alone rather than switching to nameof. That keeps this a pure rename with no change to what gets raised or when.

Every getter, setter, equality check and SetProperty call that touches these fields has to change in step. The rest of the class, such as the constructor and command handlers, probably refers to the fields too, and I need to check it all still compiles against the new names. The fields are private, so bindings only see the unchanged property names. A regression test should pin the existing behaviour. Setting Quantity or UnitPrice to its current value raises nothing. A new value updates the property and raises "Total". The SetProperty-backed properties keep raising their own names.